On the upgrade screen, the strength availability state is set only after some of the screen's setup has already run, so parts of the UI may not reflect it. Also, claiming the meter bonus resets the goal and bonus but doesn't persist them, so quitting could revert the bonus state. Both should stay consistent.

During screen initialization, SetBars and setPrices run right after the energy bar RectTransform is cached. SetStrengthAvailable runs only later, after the help glows and arrows are disabled and just before SetUpgradeHelper. Price setup, and probably other early logic, could depend on whether strength is available, so it would read stale state. Calling it right after SetBars and before setPrices means everything that follows, including the helper logic, sees the updated value. I'll check that SetStrengthAvailable doesn't rely on anything initialized later in that method, such as the upgrade windows being disabled.

In the meter-bonus branch, driveMetersGoal is set to LotMeterBonus(), bonusMeters is zeroed and the bonus UI is disabled, but nothing is saved. Calling SaveSettings there persists the new goal right away. A test should claim the bonus, reload the settings, and confirm the goal and the zeroed bonus persist.